The data-bound organisation chart has to draw each item the way it looked once that item's own events had run. Today every item shares one live settings object, including its style. A change made for one person, such as its colour, tooltip or style, then appears on every item drawn later. Each item should keep the look it had when it was created.

BaseChartItemSettings holds its Style in a readonly field that is built once, and it exposes that Style only through a getter. The chart now binds rows into nodes and holds a look per node. Handlers of ItemCreated and ItemPreRender change the shared settings for one person. If a node kept a reference to those settings, every node would show the last state. So I need a per-item copy.

MemberwiseClone handles the value and string properties such as Colour and ToolTip. The Style is a reference type, though, so a shallow copy would still share it. For that reason the field can no longer be readonly: the copy gets a new Style filled through CopyFrom. I leave AutoFormatSettings shared, which is probably acceptable because it is chart-wide configuration, but that still needs a look. Snapshot is internal so that only the chart uses it. A test should change ItemStyle or Colour after taking a snapshot and check that the snapshot keeps its old values.